The location settings screen crashes too easily. While someone types a margin or offset, a partial value such as a lone '-' or ',' throws and takes down the handler. Bad numbers in the save form throw before any error message appears. Reloading the location list, or picking TKSO when there is no TKSP entry, leaves the picker with no selection and crashes the selection handler. I want partial or invalid input to be tolerated while typing, with the last good values kept. Save should report bad input instead of failing, and an empty selection should simply load nothing.

All of these crashes come from parsing or reading that runs with no guard. Cmb_locs_SelectionChanged casts cmb_locs.SelectedItem to Location and reads KeyName straight away. The selection can be null in two ways. Button_Click_5 replaces ItemsSource, which clears the selection and raises the event. Choosing TKSO assigns the FirstOrDefault match for TKSP, and that is null when no TKSP entry exists. Both paths end in a null dereference. The existing comment even states that a TKSP entry "must exist", which is the assumption that breaks.

The fix for the picker is an early return when SelectedItem is null. That makes the cleared state a no-op: nothing is loaded and user.KeyName is left untouched. Skipping is correct here, because the ItemsSource swap already triggers a follow-up selection, and the TKSO path has nothing valid to load anyway. I will update the TKSO comment so it says that a missing TKSP now means nothing is loaded rather than a crash.

In Button_Click, the Location is built outside the try. The Convert.ToDouble and Convert.ToInt32 calls, and the cast of txt_locbase.SelectedItem to ComboBoxItem, all throw out of the handler before the catch can report anything. Moving the whole construction inside the existing try means bad text reaches the same catch that already wraps SaveLocation, so the user sees the problem instead of a crash. I considered validating each field separately with TryParse. The handler already has one error path, though, and routing through it keeps the save behaviour consistent. The "tr" culture quirk, where '.' is a group separator so "1.5" becomes 15, stays as it is. I am only changing where failures surface, not how values parse.

The offset handler and RefreshIt run on every keystroke, so a partial entry is normal there and should not count as an error. Here I catch FormatException and swallow it. The offset handler then leaves loc.HasAlis and HasSatis at their last parsed values, and RefreshIt leaves eur_al, eur_sat, usd_al and usd_sat showing their last values. Showing a message box on every keystroke would be unusable. I catch only FormatException because that is the partial-typing case. One edge case is that the four displays share a single try, so if an early line fails, the later ones also keep their old values even when their own inputs are fine. Similarly, if HasAlis fails to parse, HasSatis is not refreshed in that pass. That seems acceptable, since the next valid keystroke updates them all. I will note the kept-last-value behaviour in the comments next to the existing culture explanation.

Alongside this, the HTTP helper in the data layer is being adjusted to close the reader, stream and response straight after ReadToEnd, rather than after the JSON parse. A parse failure then no longer leaves them open. That is separate from the UI guards but fits the same theme of failing cleanly.

Tests should pin down several cases. Typing '-' or ',' alone into a margin or offset box raises no exception, and the displayed rates and loc offsets keep their previous values. Saving with a non-numeric margin or refresh value shows the error through the catch instead of crashing. Reloading the location list and selecting TKSO with no TKSP entry both throw nothing, and reloading leaves user.KeyName unchanged. Valid input such as "0,05" added to a base rate still produces the rounded four-decimal value.